Every spot that spawns an effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just built. In the Halloween bat ring, both loops turn the return value back into `_Effect_MovingAnimated` before setting `iDoNotModifyUntil`, virtual height and the passed animation ticks. The casts are noise. A wrong cast only fails at runtime instead of at compile time, and they make long spawn lines harder to read. Callers should get back the type they passed in with no cast, and the bats should look and behave exactly as they do now.

Today both bat loops build a `_Effect_MovingAnimated` and hand it to `Program.GetTheGame()._EffectMaster_AddEffect`. They cast what comes back to `_Effect_MovingAnimated`, then write to it. They set `iDoNotModifyUntil = iSlowDownGrowAt` and add this object's `fVirtualHeight` to the effect's. In at least the second loop they also put a random `fPassedTicks` from `r.Next(30)` on the animated render component. The cast is needed only because the method returns a general effect type. Other call sites do the same thing: some use a C-style cast, some use `as`. The `as` form can quietly turn a type mismatch into a null that shows up later.

The fix I want is at the source. `_EffectMaster_AddEffect` should return the same static type as its argument, probably by making it generic and constrained to the effect base type. Then every caller drops its cast. The other option is a set of typed wrapper helpers, one per effect class, and that grows with every new effect. I won't take it. With the generic form the behaviour stays the same, because the object that comes back is still the one that was passed in. So in this file I only remove the two casts and tidy the operator spacing in the first loop's velocity and lifetime arguments. Those values stay `v2Rot * fGrowRate * f` and `60 - (int)(20f * (1f - f))`.

The signature change reaches every call site. Where the declared variable type differs from the constructed type, type inference has to be checked. One example is a `SortedAnimated` variable that holds a `_Effect_MovingAnimated`, which relies on the subclass converting to its base. Another is `VFX_PlayerGhostImage` holding a `_Grow` variant. Sites that call the method and ignore the result should still compile, but each one needs a look. Casts that can no longer fail at runtime can go in the same sweep. A build across the whole project is the main check. Beyond that, a test should confirm that the returned reference is the same instance that was passed in and is still registered with the effect master.